When a view such as UCGalsaRixByPer is opened as a tab in the main window, its hidden menu strip gets pulled into the main window's strip under the toolbar, together with its hidden tool strips. So the view's "Файл" and other menu items appear there. They duplicate what the Дії menu already offers and clutter the toolbar area. Only the view's hidden tool strips should appear under the toolbar. The view's own menu strip should stay with the view, keep its items, and not show up in the main window's strip.

The tab-switching code in the main window walks the current view's descendants. It leaves out controls that belong to nested UserControls and picks every ToolStrip that is not visible and has items. Each one is passed to ToolStripManager.Merge into _ViewStrip. MenuStrip derives from ToolStrip, so a view's hidden menuStrip1 passes the filter and gets merged. The Дії menu already exposes the view's tools, so this is redundant, and its items end up in the strip under the toolbar. The merge also strips items out of the view's menu until a RevertMerge.

The smallest fix is to add "not a MenuStrip" to the existing filter, next to the visibility and item-count checks. I could instead drop the visibility condition or match strips by name, such as toolStrip1. But a type check states the intent directly: menus belong to the Дії menu, tool strips belong to the view strip. Nothing else in the merge or revert logic needs to change. The doc comment should mention the menu exclusion so the rule stays documented. An edge case is a view whose only hidden strip is its menu. _ViewStrip then stays empty and hidden, because its visibility already follows its item count.

The test should host UCGalsaRixByPer in a real FormMain, using detached-context stubs for the server calls, and refresh the view. It should assert that the view's menuStrip1 still holds its 5 items, meaning nothing was merged away. It should also assert that no item named "Файл" appears on any non-menu ToolStrip of the main window. The test must restore Globals and the SubSystemAccess cache afterward.